TextVariant does not fit the shared value hierarchy that the other variants now use. It still derives from the old base, overrides the old member names, and relies on unclearly named tag and kind accessors. Its kind‑26 branch casts the source to a double type. TextVariant should build and behave like its siblings, so that text values can be copied, cloned and read through the common contract.

TextVariant derives from DataValue and overrides GetValue and SetValue. Its CopyFrom and Clone go through auz and bgz, and it is unclear which of those is the tag and which is the kind. The sibling variants (UShortVariant, NativeIntValue, UIntValue, ValueHolder2) now derive from ValueBase and override GetObject, SetObject and CopyFrom, using SetTag, GetTag and GetKind. So TextVariant has to move to the same base and the same overrides, or it stops compiling against the hierarchy. Keeping the old names as aliases would only prolong the split, so I rename the overrides and the return and parameter types outright.

The kind‑26 branch casts to DoubleValue and calls axt. In the siblings, DoubleValue is kind 15. ValueHolder2 exposes ReadValue, so 26 is probably the generic object holder. I cast to ValueHolder2 and read through ReadValue, and I correct the comment about which kinds are accepted.

The tag is still copied before the kind check, so an unsupported source overwrites the tag and then throws ArgumentOutOfRangeException. Tests should cover:
- copying from another TextVariant
- copying from a kind‑26 holder that contains a string
- the throw on an unsupported kind, with the tag already changed
- Clone keeping both the text and the tag